Loading game data a second time, for example after signing in again, corrupts two things. Substances pile up: each load adds another placeholder and a second copy of every substance, so lookups by index stop matching the server. Achievement level rewards are matched by list position, so when the server sends levels out of order or fewer than expected, rewards land on the wrong level or fail. Each load should replace the substances, and each level should get its own chest's reward.

The substance `Convert` in this file puts a default Substance at index 0 of `Substance.substanceList` and then appends the loaded substances in server order. The comment already admits that each call appends again, so loading twice leaves a second placeholder and a second copy of every substance. Any index-based lookup then points at the wrong entry. The simplest correct fix is to clear the static list at the top of `Convert`, before adding the placeholder, so each load replaces the list. A guard that skips the load when the list is already filled would keep stale data after a reload, so I prefer clearing.

In the achievement loop, `j` runs over `achievementArray[i].level.Length` and reads `achievements[i].levels[j]`. That assumes the server list has the same length and order as the array. If the server list is shorter this reads past its end, and if it is reordered the chest goes to the wrong slot. Instead I iterate the server levels with `k` and derive the slot as `levels[k].level - 1`, so each server level fills the slot of its own number. I still need to check that the rest of the loop body uses `j` for the array slot and `k` for the server entry. Tests should load twice and assert a single placeholder with no duplicate substances. They should also feed levels out of order and check that each slot carries its own chest's currency, following the larger-amount rule where hard currency wins a tie.